In this tap-the-items minigame, tapping a second item while the boots are still sliding toward the first one loses the first item: it never falls, because the move's completion only drops whichever item was tapped last. Tapping an already-collected item again also re-triggers the success effect and handling. Every tapped item should fall exactly once, and repeated taps on a collected item should do nothing.

Right now the touch handler matches the hit against checkItem, sets selectedIndex[i] = 1, spawns the success effect and continues. The boots move with iTween.MoveBy, whose oncomplete calls OnCompleteMove. That method turns on gravity and clears isKinematic on hitObj. Because hitObj is a single field, a second tap during the move probably reassigns it before the tween finishes. So the first item is never released, and the completion later releases only the newer one. The match also never checks selectedIndex, so a collected item can be tapped again and again. I'm only inferring where hitObj gets reassigned in this flow and still need to confirm it.

My plan is a small flag that is set when the move starts and cleared in OnCompleteMove. When a new valid tap arrives while the flag is set, I call OnCompleteMove right away, so the pending item drops before hitObj moves on. I prefer this to queuing items or giving each tween its own target, because it fits the single-target design. One catch: the earlier tween still fires oncomplete later, which re-releases the current hitObj early and clears the flag. That needs a look. I also gate the match on selectedIndex[i] == 0 so repeat taps are ignored. A test should tap two items quickly and assert both fall, then re-tap a collected item and assert no new effect is spawned.